When I change a barcode's data in its property window, the barcode's outer box does not follow the new bar width. Undoing afterwards also leaves boxes that no longer match the bars. Separately, confirming the bar/space adjust or label setup dialogs does not mark the label as unsaved, so closing the program gives no save prompt and the changes can be lost. Both should behave correctly.

In the object-property path, both barcode branches open a BarcodePropertyForm and return true on OK. Nothing refits the box. The bar/space adjust path calls `_panel.FitBarcodeBox(o)` after `form.ApplyTo(o)`, but the property path never does. So new, longer data leaves `o.Width` stale. The returned true probably makes the caller record an undo state from the document as it stands then. If so, the stale width is baked into the undo baseline, and later undos restore mismatched boxes. I'll call `FitBarcodeBox(o)` inside the OK branch, before returning, so whatever snapshot follows already holds the fitted box. I'd rather do that than refit on every undo, because then each state on the stack is self-consistent. It applies to both the plain and the alternate barcode variants. In the bar/space adjust and label setup handlers, the change is applied and the undo stack pushed, but `_dirty` is never set. I'll set `_dirty = true` next to the push, matching how edits elsewhere probably flag unsaved state.

Tests should change the barcode data to a longer string through the property dialog. Then, at each undo step, they should check that the resolved content and `Width` equal the Code128Auto encoded length times the bar width. They should also assert that `_dirty` is true after confirming label setup and after bar/space adjustments.